In the map layer code, the private helper that returns the theme set for layer kinds with nothing to derive themes from has the doubled, confusing name `GetDefaultDefaultMapLayerThemes`. Its comment says it returns an empty set of themes and conditions, but the name does not say so. Readers of the per-definition `GetDefaultMapLayerThemes` overloads for Bing, WMS, user-defined WMS, location centroid, project bounds and project centroid layers cannot tell at a glance that these layers get nothing. The helper should have a name that says it returns empty themes. Behaviour must not change.

The class has a family of `internal static GetDefaultMapLayerThemes` overloads, one per map layer definition type. Several of them delegate to a private static helper, `GetDefaultDefaultMapLayerThemes`: the ones for `BingMapLayerDefinition`, `LocationCentroidSqlMapLayerDefinition`, `ProjectBoundsSqlMapLayerDefinition`, `ProjectCentroidSqlMapLayerDefinition`, `UserDefinedWmsMapLayerDefinition` and `WmsMapLayerDefinition`. The helper's comment explains that layer kinds with nothing to derive themes from get an empty set of themes and conditions. The name repeats "Default" and says nothing about emptiness, so a reader has to open the helper to learn what those layers get.

I'll rename it to `GetEmptyDefaultMapLayerThemes`. It keeps the `DefaultMapLayerThemes` return type in the name, which matches the overloads that call it, and "Empty" is what the comment already promises. I'm keeping one shared helper and not inlining an empty construction into each of the six overloads. That would scatter the same construction, and later changes to what "empty" means would need six edits. I'm also not changing the helper's body or its comment. The comment already fits the new name, and this is meant to be a pure rename.

The helper is private and static, so it can only be called from inside this class. All six call sites are in the overloads listed above, and each is updated to the new name. Other overloads in the class, such as the DXF, location group bounds and saved search ones, derive their themes in their own way and are left alone. It's still worth a project-wide search for the old name to catch any stray reference, for example in a comment. I don't expect a caller outside the class, since the helper is private.

No behaviour changes, so existing tests should pass unchanged. If there is coverage for these overloads, a useful check is that the Bing, WMS, user-defined WMS, location centroid, project bounds and project centroid overloads each return a themes object with no themes and no conditions. That pins down the meaning the new name now states.